When a report's verifier compiles its form's control rules at run time, the rules fail to compile if the program is started by something other than its own executable, such as a test runner. The verifier is then marked broken, and every save of that report is blocked. The rules need to compile against the program's libraries however the process was started, and a test should confirm that a simple rule for a report form compiles and leaves the verifier usable.

The rule compiler builds a CompilerParameters and adds DBWrapper.dll, Velletec.DbWrapper.dll and Velletec.Library.Utils2.dll from a directory. It takes that directory from the entry assembly's location, or, when there is no entry assembly, from the executing assembly's location. CompilerSettings computes _rootDirectory the same way. Under a test host, the entry assembly is often null, and the executing assembly may sit somewhere other than the folder where the libraries are deployed. In that case the references point at the wrong copies, or at none. Rule code that names Sprawozdanie, DataTable or the Rb27s constants then fails to compile, and the verifier's Uszkodzony flag is set.

The fix is to fall back to AppDomain.CurrentDomain.BaseDirectory when there is no entry assembly, in both places, since that is where the program's copies get loaded from. The rules probably also need Velletec.Library.DbWrapper.dll, so I add it to the references. I also correct the casing of "System.dll", for consistency with the other reference names.

The test builds a new Rb-27s report and inserts a rule into ad_RegulaKontrolna for its TypObiektuDoWeryfikacjiID. The rule casts Obiekt to Sprawozdanie and reads the detail table named by Rb27s.DDSL_POZYCJE. The test then fetches the report's Weryfikator. It asserts that CompilingErrors is non-null and has no errors, and that Uszkodzony is false. On failure, the assertion message joins the ErrorText of each compiler error, so the message shows which reference is missing.